When the FTDI driver's registry entries are missing, a user can type the kit's COM port in the manual COM port dialog. FormCommunication_Load then still does not pick up that port. The port the user names by hand should be used after they confirm the dialog.

Today the OK handler of FormManuelAddComport writes only the ComPort value under HKCU SOFTWARE\Symeza\ManualComPort, and only when ComboBoxComPort.Text is not empty. It then sets DialogResult to DialogResult.OK. From the description of this change, FormCommunication_Load does not read ComPort on its own. It also looks for an Init value that marks the manual port as set. Nothing in this handler writes Init, so the port the user typed is never used. I still need to check the exact value FormCommunication_Load compares Init against. I assume it is the string "true".

The fix is to write Init = "true" next to ComPort. It goes in the same non-empty branch, so Init is never set without a port. Changing the load side to read ComPort whenever it exists would also work, but it touches more code. Writing Init keeps the existing contract in place. The class summary should now say that Init is the value that tells FormCommunication_Load to read ComPort. If the user confirms with an empty box, both values stay as they were. A test should confirm the dialog with a port chosen, then check that both registry values are written and that the load side picks up that port.